Missile launches driven by animation events can only be turned on by reaching into the scene after it loads and setting a field on the animation system. The scene should be configurable at load time, from tests and from the example command line, so scripted runs can use it.

Today BattleScene builds the fighter model, picks the F18, F35 or F22 animation system type from options.fighter, and adds it as a component. animationEventLaunchMissile on that component keeps its default unless a caller pokes it afterward, as the missile test does. That is fragile, because the value changes after load rather than being part of how the scene is built. The command-line example also has no way to reach it. The natural home is BattleOptions, next to fighter and mobile, so I'll add a bool there and copy it onto the animation component right after AddComponent, before the per-field child setup.

The default stays false, so existing loads should behave as before. The Battle test helper gains a matching optional parameter it passes through, and the example program gains a --animated-launch switch and a usage entry. The existing missile test should build its Battle with the option instead of setting the field, and still see the door and launches go through the animator, with the missile count text reading 20 after a Space tap.